The shared application library changed its public API. Orientation and navigation enum members were renamed, and event handlers now take an argument and return a result. Our Android platform layer still uses the old names and parameterless handlers, so it no longer builds. It needs to compile against the new API while keeping orientation locking, screen navigation and the exit confirmation working as before.

Right now the orientation lock compares against LoOrientation.LANDSCAPE and PORTRAIT. SetScreen defaults its type to NavigationType.FORWARD. The exit prompt on the last screen of the stack builds its yes and no MEventHandler instances from parameterless anonymous delegates that return nothing. None of those names or shapes exist in the updated library. So the fix is to rename to LoOrientation.Landscape and Portrait and to write the handlers as lambdas that take the event argument and return a value. The yes handler still calls Exit() and then returns null. The no handler just returns null, so declining still leaves the app open. Returning null is probably fine for a handler whose result is ignored, but I should check how MEventHandler treats a null result. The other platform files move the same way: MessageType.systemModal becomes Info, NavigationType.none becomes Set, the MessageButton members get new names, and a pre delegate now returns EventResult.OK(true).

The default for SetScreen becomes NavigationType.Back. I can't confirm that Back means what FORWARD used to mean, so every caller that relies on the default needs a look. A test should check that each orientation value maps to the right ScreenOrientation, that any other value unlocks to Unspecified, that the yes handler exits, and that the no handler leaves the stack alone.